Several user-facing flows in the app have no end-to-end coverage and may not work correctly. These are the promotions pages reached from the login screen (including full-screen video), the welcome guide shown after first sign-in and reopened from settings, and maintenance messages from the server. A current maintenance notice should appear on both login and home. A blocking one should lock the app on the next launch with its message. These flows need to work and be exercised through the device harness so that regressions in navigation or crashes are caught.

The account tests in this class drive the app through `Device.Run` with a script of commands such as tap, back, wait and swipe. They then inspect the printed screen dumps with `Screens.After` and `Device.Last`, and every test ends by asserting that no "crash:" text appears. The existing coverage stops at signup and token handling. Nothing walks the promotions area, the welcome pager or the maintenance-message path, so a broken screen transition there would go unnoticed. I also expect to touch the app side or the fake API so these flows actually behave as the tests describe. I still need to check which of those pieces already exist.

For the promotions test, I start from the login promo button. I check the realtor list by name, open the ZENDENIX promo and tap its video, then go full screen. Backing out twice and opening eLearning should land on a web view with an http URL. To assert what each individual "back" produced, I split the output on the "\n> " prompt and select the segments that start with "back". The second one should show `PromosZENDENIXActivity`. `Screens.After` probably returns only the first match, so it cannot tell the two backs apart.

For the welcome guide, I sign in and then swipe the pager left ten times. The first swipe should report page 1 of 11. The seventh swipe segment should carry the "Reports" title, and the tenth should expose the "Get Started" close button. Closing it should put `SecureActivity` on the line right after the tap. The same guide should then reopen from the ambient settings legal footer at page 0 of 11. The off-by-one is the edge case here. Page indexes in the dump appear to be zero-based, so swipe n shows page n, and ten swipes leave me on the last of eleven pages.

Maintenance messages depend on server state, so that test gets its own `ApiFixture`. Posting to the admin endpoint that marks message 2 as current would otherwise leak into every other test sharing the class fixture. I need to confirm that endpoint exists on the fake API, or add it. The message should appear in the first screen dump before any command runs, which means login, and again on home after dismissing it with okButton. I then mark message 3 as current. A second run against the same data directory with just "wait" should land on `ErrorLockedActivity`, with the upgrade text in `#error_body`. Reusing the data directory is what models a relaunch of the same installed app rather than a fresh install.

The tests should pin exact strings and screen names. They should also pin the ordering facts: the home screen being the second line after closing the guide, and the locked screen after a relaunch. Every run should be checked for crashes. These tests rely on `Device.Signin`, `Screens.Home` and `Device.NewData`, so I also need to check that those helpers exist and behave as assumed.